Some comments in the QuickBooks payment code describe the wrong identifiers. One calls the customer's ListID a "GUID", and another says a "QBDListID" is parsed from the response when the code actually reads the TxnID. These comments mislead readers about which QuickBooks identifier is in play, so they should describe the values the code really uses.

In Create, the payment's customer ID is read from CustomerQbdlistID, which holds a QuickBooks ListID. The comment calls it a GUID. Later, after taking the first ReceivePaymentAdd response node, the method returns the text of the "TxnID" element, but the comment says it parses a QBDListID. In QuickBooks, ListIDs identify list entities such as customers and items, while TxnIDs identify transactions such as payments. Mixing the two up in comments could lead someone to store or query the returned value as a list ID. I am correcting the wording only.

Code behavior stays the same, and the variable names already fit. Other services are getting comment cleanups at the same time, including the item service, whose non-English comments are being translated. The rest of this file probably deserves a quick scan for similar mislabeling. No test is needed because nothing executable changes.